Patching an existing MMSI record does not change anything except its last-modified time and user. A client can send a new name, ship details, lessee or emergency contact, or customer information, and the call reports success, but the stored values stay as they were. Every field the client supplies should be written to the existing record, and fields it leaves out should keep their current values. Separately, the full update path for existing records should keep each record's original creation date and creator rather than losing them. Otherwise the audit history is wrong.

In the patch path, new rows are built from the patch item, but loaded rows only get `LastModifiedOnDate = now` and `LastModifiedByUserId = actorId`. The comment above that code says this directly: nothing from the patch model is copied onto a loaded entity. So a patch against an existing id only touches those two columns. To a caller, that looks like a successful update that silently dropped their data. This is the main defect.

The patch model uses null to mean "not supplied", so I can't map the whole item onto the entity. A blanket `AutoMapperUtils.AutoMap` would overwrite stored values with nulls for every field the client left out, and that is what a patch must never do. Instead, inside an `!isNew` block, I copy each field only when it is non-null. That covers `Code`, `IsActive`, `StatusObj`, the ship fields (type, weight, people, registration agency, IMO, MMSI, purpose, length, colours, check agency, certification date, life rescue), the lessee and emergency contact fields, and the customer fields. The explicit per-field list is long, but it makes clear which columns a patch can reach. Assigning the stamp and actor afterwards keeps them as the last write.

`Name` needs special handling. When it is supplied, I set `DisplayName` to the same value so the two don't drift apart. I'm assuming display name is meant to follow name on existing rows; I still need to check that the new-row branch treats it the same way.

The main limitation is that a non-null check can't tell "leave unchanged" from "clear this field". With this approach a patch cannot set a column back to null. That matches how the patch model is used today, but callers should know about it.

The second issue is in the full update path. There, an existing entity is replaced by `AutoMap<MmsiEntity, MmsiEntity>(item)`, so the creation columns come from the incoming item. That item probably has empty or client-chosen values for `CreatedOnDate` and `CreatedByUserId`, which wipes out the real creation audit data. I'll restore both from `existingEntity` right after mapping and before setting the modification stamp, actor and `ApplicationId`. I'm doing this instead of changing the mapper configuration because that utility is generic and probably used elsewhere, and restoring two fields locally keeps the effect contained.

Tests should cover the following. A patch on an existing record that supplies only a few fields updates exactly those fields and leaves the rest unchanged. Fields sent as null leave the stored values as they were. Supplying `Name` updates both `Name` and `DisplayName`. `LastModifiedOnDate` and `LastModifiedByUserId` are still set to the call's time and actor. In the full update path, an item carrying different or empty creation fields still leaves the stored `CreatedOnDate` and `CreatedByUserId` as they were. New-record creation in both paths should keep its current behaviour.